Several game tests step the simulation by a hard-coded 0.02 seconds after a click or key press, just so that one frame is processed before the assertions run. The number silently assumes a particular frame duration. If the test harness's frame time ever changes, these tests could step zero frames or several. Each of these waits should advance exactly one harness frame, whatever the frame time is.

In GameTests, four places follow an action with Run(0.02f). The actions are FrameLoop.Click(player.CardPlay), FrameLoop.Click(game.BackToMenu) twice, and Input.Press(KeyCode.Escape). At three of them the test then asserts on what that one frame should have done: the card count drops to 3 and IndexPlayerGame is 0, FrameLoop.sceneName becomes "Menu", or roomdata.dat exists or is gone. The intent is "let one frame happen", but 0.02 is a magic number that is probably copied from the harness's frame length. If FrameLoop's step size differs, Run might process a different number of frames than intended, and the assertions would pass or fail for the wrong reason.

FrameLoop already exposes FrameTime, so I'll pass FrameLoop.FrameTime at these four sites. I'm not adding a new helper like RunOneFrame, to keep the change small. Longer waits such as Run(0.5f), Run(0.1f), Run(6) and the RunUntil timeout are real durations, not single-frame steps, so I leave them alone. I still need to check how Run compares accumulated time with FrameTime, so that passing exactly one frame's worth really executes a frame. The existing assertions already check the one-frame effect, so no new tests are needed.